The NVZ screens for farm nitrogen limits and manure storage cannot be opened at all: the program treats them as not part of the program. NVZ is an add-on, so these screens should open only once it is activated. Until then, users should see a message saying the NVZ add-on is not activated, not the generic "not part of the program" text.

At the moment, Navigation.Create looks up a factory in Screens, first by the sub-section of item.FormType and then by the form type itself. If it finds nothing it returns null, and the main form then shows "this screen is not part of the program." The table has no NVZ entries. I will register the farm limit form (Nvz_Nfl_Index) and the manure storage form (Nvz_ManureStorage_Index). But registering them is not enough, because they must stay closed while the add-on is off.

I will put the gate inside Create, before the lookup, so every caller gets null the same way. A check only in the menu would leave other routes into these screens open. The rule should cover the whole NVZ section, not just these two screens, so it compares the section of the form type with Nvz_Index and reads Data.Settings.Nvz.Enabled. The check also has to be public, so the main form can tell a locked screen from one that does not exist and show "The NVZ add-on is not activated." instead of the generic message.

A test should confirm that the setting is off by default, that Nvz_Nfl_Index counts as locked, and that Create returns null for it.